The example host can only be used by running it from the command line. Everything it does to open the wizard (plug-in settings, the scans database, the registry value, loading the wizard data, hooking passControl) lives inside Main and ends in a modal ShowDialog, and its data folder is fixed beside the program. So automated tests cannot open the wizard the way a real host does, drive its pages, and then check what it saved. We want tests to be able to open the wizard like the host does, against a throwaway copy of the data files, and then inspect the saved result.

Right now Program is an internal class with private statics, _Folder and _Saved. Main does all the setup. It sets two environment variables, mainPluginLNSS9Id_PluginFolder and mainPluginLNSS9Id_ModuleStringsFile. It branches to Compare, prints usage when there are fewer than two arguments, and then calls CreateDatabase. It writes UpdateScheduled = 0 under Config.RegistryConfig, parses the WizardType, and loads the WizardData. Finally it builds the CustomReportsWizard, wires passControl to reload the data into _Saved, and calls ShowDialog. A test project cannot reach any of this. Even if it could, ShowDialog blocks, and every data file path goes through _Folder, which always points at the real data directory next to the binary. Tests that run against that directory would change the shipped reports.xml and schedules.xml.

My plan is to split Main. The setup part becomes a public static Open(args) that returns the wizard without showing it. Main calls Open and then ShowDialog, so the command-line behaviour stays the same. A test can call Open, show the form modelessly and click through it. I will make the class public and the folder a public field named Folder, so a test can point it at a temp directory before calling Open. Saved also becomes public, because passControl writes the reloaded WizardData there and a test needs its FilterId afterwards. Load and SavedNode become public too, since they are the natural helpers for a test. I considered passing the folder as a parameter to Open instead. But Load, CreateDatabase and the passControl delegate all read the folder, and a settable field keeps those signatures unchanged.

The two environment variables need different handling. The plug-in folder does not depend on the data folder. I will set it in a static constructor, so it is in place the first time anything touches Program, including a test assigning Folder. The strings file path is built from Folder, so it has to be set inside Open, after any override. If it stayed in a static constructor, it would capture the default folder. One consequence is that the compare branch in Main no longer has ModuleStringsFile set before Compare runs. The plug-in folder is still set there, via the static constructor. I need to check whether Compare reads the strings file variable before I settle this.

CreateDatabase returns early when scans.db already exists and otherwise builds it from scans.sql. A test copy that leaves out .db files therefore gets a fresh database in the temp folder, built by the same code path the host uses. The registry write stays inside Open, so every opened wizard starts with UpdateScheduled at 0, just as it does when run from the command line. The usage check stays in Main, ahead of Open. That means Open assumes it gets at least a type and an id, which is fine for test callers.

Alongside this I will add a test driver. It copies the data files to a GUID-named temp folder, sets Program.Folder, calls Program.Open, and shows the form. It needs small helpers to find controls by name, click buttonNext while answering any message box with a timer, and read the element with a given id back from a data file. Every renamed reference to _Folder and _Saved in Load, CreateDatabase and Main has to follow the new names.

The first test should walk a NewReport job for repPlugIn.Sort through every page, setting the sort field and direction, a past-scan period, two selected scans and a report name. It should then check that the wizard's DialogResult is OK. It should also check that the filter saved under Program.Saved.FilterId carries each choice: an id starting with filterPlugIn, the name, IPAddress and Descending, selectedType 4, useLastScan false, and scanSession "12,5". This confirms that Open wires passControl correctly and that every page's choice reaches the file.